The code that finds a running Visual Studio DTE through the COM running object table calls Module interop wrappers whose names carry an unclear "2" suffix. It should call them by their standard Win32 names, GetRunningObjectTable and CreateBindCtx, so that it is readable and matches the interop declarations.

Right now the DTE lookup in NorbeRel calls Module.GetRunningObjectTable2 to get the running object table. It then enumerates up to 100 monikers and calls Module.CreateBindCtx2 to build a bind context, and after that it matches display names against the VisualStudio.DTE.8.0 and 9.0 prefixes. The "2" suffix is unclear and hides the fact that these are the standard ole32 functions. The Module class is also to have its P/Invoke parameter names cleaned up, for example value1 becoming hWnd or flags, and it makes sense to give these entry points their real names as well.

So I only switch the two call sites to Module.GetRunningObjectTable and Module.CreateBindCtx. I keep the arguments, the "== 0" success check and the enumeration logic as they are. I still need to confirm that Module declares both methods under the new names with the same ref signatures, and I need to find any other callers of the suffixed names so the build does not break. Because behaviour should not change, the test I want is that a running Visual Studio 2005 or 2008 instance is still found.